Schema identifier sanitizing caps names at 63 characters, but PostgreSQL's limit is 63 bytes. Names with multibyte characters can still pass the cap and then get truncated by the server, so distinct names can collide silently. The cap should respect the byte limit.

Right now the sanitizer puts a '_' placeholder on an empty value, prefixes a leading digit with '_', and then slices the string to MaxIdentifierLength characters. That measures UTF-16 code units, but PostgreSQL truncates identifiers by bytes. Any name with accented or CJK letters can stay within the character count while going over the byte limit. PostgreSQL would then shorten it silently, which is exactly the collision the cap is meant to prevent. The fix is to keep the cheap character slice as a first cut, then drop trailing characters while Encoding.UTF8.GetByteCount exceeds the limit. The comments should also say "bytes".

Trimming one char at a time is simple and the loop runs at most 63 times, since the string is already at most 63 chars. One edge case: a surrogate pair can be split at the cut, and a lone surrogate encodes as a replacement character. It probably needs a look to see whether earlier sanitizing already keeps the allowed characters to the BMP. I also need to check that the file imports System.Text. Tests should cover an all-ASCII 63-char name (unchanged), a name of multibyte letters under 63 chars but over 63 bytes (trimmed to ≤63 bytes), and the digit-prefix case counting toward the byte cap.